The world boss result reward panel can throw a null reference when it fills in the greyed-out "remaining buy times" label and no VIP privilege data is available for the player. The panel should still open and show without crashing in that case, for both places where it sets this label.

In the else branches of WorldBossResultRewardPanel, lblLeftBuyTimesGray.text is built from vipPrivilegeData.bossBuyCount minus WorldBossDataCenter.worldBossInfo.vipbuytimes, formatted against bossBuyCount. Nothing in that branch checks vipPrivilegeData, so if the lookup returns null the read of vipPrivilegeData.bossBuyCount throws before the format call runs. This probably happens for players with no VIP tier or a level missing from the config. The exception stops the rest of the panel setup. The same pattern appears twice, near lines 205 and 247, so both need the fix.

The smallest fix is to guard each assignment with a vipPrivilegeData != null check and leave the label as it is when the data is missing. I considered falling back to a "0/0" string, but that would invent a value, and other code may rely on the label's existing default, which still needs a look. A check should confirm that with null privilege data the panel opens without exceptions, and that with real data the label still reads bossBuyCount minus vipbuytimes over bossBuyCount.